Two bugs need fixing. When I export recorded data and cancel the save dialog, a file is still written anyway, probably with the default "Thermograph_…" name. Cancelling should write nothing. Separately, after a preset succeeds, the times counter on the form keeps showing the old value instead of the new count.

The export handler calls saveFileDialogSaveData.ShowDialog() and ignores the result. It then reads FileName, which was already filled with a default "Thermograph_" name built from the logger number and StartRecordTime. The check for a null or blank name never trips, so a cancelled dialog still leads to a save. The direct fix is to return early unless ShowDialog returns DialogResult.OK. Checking FileName would not help, because the default name is always present. A test should cancel the dialog and then assert that no "Thermograph_*" file exists in the working directory.

In the preset path, the schedule bytes go out through writeAddressValue, but labTimes is never refreshed. I'll set labTimes.Text to Countuse plus the "times" entry from languageHashTable inside the try block, after the write, so a failed write leaves the label alone. The test should read address 93 after the preset and check that labTimes shows the matching count, for example "2x".